In LVFunctSelector, the field `mOkButton` is a bool that records whether the user confirmed the dialog, by OK or by double-click. The name reads like a button control. Rename it so its meaning is obvious, with no change in behaviour.

The dialog keeps a bool, `mOkButton`, that starts false. It is set to true in the OK handler and in `OnDoubleClick` before the selection is filled in. `OnClosing` reads it and resets `mSelection` to -1 when it is still false. The field is a flag for "the user confirmed," not a reference to a button. A reader skimming `OnClosing` could easily think it checks a control. I'm renaming it to `mOkClicked`, which says what it records. I'm keeping the current control flow rather than, say, deriving the result from DialogResult. That would touch how callers read the selection and is more than a naming fix.

The field is private, so the only references are the declaration, the two setters and the check in `OnClosing`. All four have to change together, or the build breaks. Nothing observable should change: a cancelled close still leaves `mSelection` at -1, and confirming by OK or double-click still keeps it. A quick manual check of those two paths is enough.